When a control is reused for several history records, clicking the channel-info button raises its handler once for every time a record was set. A detail reply that arrives late from an earlier record can also replace the current record's details. Each click should act once, and only details for the record now shown should be kept.

Today, every time a record is set, the code subscribes xChannelInfoButton_Click to xChannelInfoButton.Click again, so the handlers pile up. After the control has shown N records, one click runs the handler N times. I will remove the handler right before adding it. Removing a handler that was never attached does nothing, so the first time through still works. Keeping a flag for "already wired" would also work, but it is more state to carry. Unsubscribing before subscribing keeps everything in that one place.

Each record also starts its own GetChannelDetailAsync call. Whichever reply comes back last ends up in _channelDetailInfo, even if it belongs to an earlier record. I will compare channelDetailInfo.VID with _historyRecordInfo.VID and keep the result only when they match. A null result still gets stored as before, because it has no VID to compare.

Tests should check two things. First, that setting records repeatedly still gives one handler call per click. Second, that a late reply for an old VID does not overwrite the current details.